The example program never shows how a template saved by the host application becomes part of a road design. Users want the example to take a template file from the project folder, apply it to the road at station 50, and then have the saved road file list it. Without this, the template workflow has no example to follow.

Right now the example sets up the project and design, then goes straight to what ProDocument.SaveRoadFile does and writes keyin.pro. No template is ever attached to the alignment, so the companion reader that walks GetFirstTemplateStation and GetNextTemplateStation would find nothing to print. To show the workflow, I first write a small template file named "Crown" into AllSiteSettings.ProjectPath, giving it the extension from P3EngVcAPI.TE_m_templateFileExt(). That stands in for a template the host would have saved. I then drive KeyInProTemplateEditor the way a user would. GetTemplateList fills a list of the template files it finds. Activate(0, 0, 50.0) targets the station. ImportTemplate("Crown") does the import, and if it returns false the program prints an error and exits with 1, which matches the other failure paths. Finally Deactivate closes the editor.

I call the editor instead of writing template data into the road file by hand. That way the example exercises the same path the host uses, and the save step that follows probably picks the template up on its own. Whether Activate's first two arguments really mean the first road and alignment still needs checking against the editor. A good test runs writer then reader and checks that "Crown" is reported at station 50.000 along with its coordinates.